The code generator no longer builds against the current versions of the type registry, the design-binding model and the step-settings model. The names it uses to attach a catalog to a registry, prepare the registry, set design bindings and set a step's link settings have changed. The form-design, script-generation and step-setup routines need to move to the current calls so the project compiles again. The generated forms, bindings, scripts and step settings must come out exactly as they do now. Any change in output would silently break applications that are already generated.

This file still calls the older API surface in three kinds of call. The two script-building routines create a `TypeRegistry` and an `ItemCatalog` and call `registry.Register(catalog.Scope)` and then `registry.Initialize()`. After that they add the table variable with `AddType` and create nodes through `FlowModelRegister._CreateShape`. The form-design code sets bindings through `Binding.Set` in two forms: a three-argument form taking the binding key, the binding value and `true`, and a two-argument form taking a pick path and a literal value. Inside the step loop, each step's settings are written with `SetLinkMode(1)`, `SetNameColumn(keyColumn.SNO)` and `SetValueColumn(valueColumn.SNO)`. None of these names match the current library, so this is a mechanical migration and not a change in behaviour.

The sibling generators point to the replacements. The registry now takes its items through `SetItems(catalog.FieldSets)` and is prepared with `AddBaseImports()`. One other routine uses `AddSearchImports()` instead, but both of mine build a table-driven script. They did the general initialization before, so the base imports are the right match for them. The existing comment requires the catalog to be registered and the registry prepared before the table variable is added. I keep that order so `AddType` still runs against a prepared registry. I still need to confirm that `FieldSets` holds what `Scope` used to expose. Otherwise `AddType` and `_CreateShape` could resolve against a different set.

The binding calls split in two by their shape. The three-argument call with `true` becomes `SetBindingValue`. The two-argument path-and-literal call becomes `SetBinding`, the same form another generator uses for a path and a resource value. I could collapse both onto one method, but the old code clearly used two overloads with different meanings. Keeping them apart preserves the difference between the design binding on the account-set column and the literal binding on the pick path.

The step settings are the part I am least sure of. The new method names are `SetWeight`, `SetZone` and `SetRegion`, and what they mean is unclear from the names alone. They take the same arguments in the same order as `SetLinkMode`, `SetNameColumn` and `SetValueColumn`. I map them one to one, but I should check against the settings type that zone really stores the key column's SNO and region the value column's SNO. If the pairing is wrong it will still compile and only break at runtime.

The branches themselves stay the same. When `isSingle` is true, the account-set cell gets the design binding value. When it is false, both the pick-list cell and the later cell get the literal binding on `accountPickPathName`. The settings are still written inside the loop with the SNOs from that iteration, and the scripts are still built after the loop. The comment says this is because the current key is known only once every step has been visited. The other generators and page code already use the same renames, including the layout bindings, the visibility conditions and the category name lookup. Any callers elsewhere still need a look.

A test should generate a model with both a single and a multi-step configuration and compare the output against the current baseline. It should check that only the model's own account-set column has the design binding. It should check that in the non-single case both cells carry the literal binding on the account pick path, and that in the single case they do not. It should check that each step's settings hold 1, the key column SNO and the value column SNO. Finally, it should check that both scripts still declare the table variable under the table's name.